The guild party hold window has no test coverage. Holding a party costs diamonds, so we need assurance that the window lists the party kinds with their stats and costs. It must refuse to hold a party, prompting a top-up, when the role has too few diamonds, and send the open request once the role can afford it. Without this, regressions in a paid flow go unnoticed.

The guild member tests already drive the town UI through TownFixture. They open windows via sdUICharacter, click paths, read labels and check what the fake server got, as the add-sauce test just above does. I can follow the same pattern. I open the hold window with ShowGuildPartyHoldWnd(true), run frames, then read labels under "GuildPartyHold(Clone)/scroll view/". For the first item I expect the hold value "50" and the cost "1000". For the second item I expect the join value "40". These numbers probably come from the guildparty table, which still needs a look to confirm they match.

The key behaviour is the diamond gate. I use ReceiveRoleWithDiamonds to set the role to 0 diamonds and click btn_hold. The message box should read "您的鑽石不足，是否前往充值？" and CS_GUILD_PARTY_OPEN_REQ must not appear in the server output. I check that it is absent from the output rather than asking ServerGot, because I need proof that nothing was sent. Then I give the role 1500 diamonds, which is above the 1000 cost, click again, and expect the open request. I end by asserting that PlayerLoop.Exceptions is empty. No production code should need changing; this only pins down current behaviour.